The print controller decides how to print invoices from bare integer codes. It checks for transaction item types 20, 30, 40, 43, 50, 52, 55, 60, 70, 90, 110, 130 and 180, for invoice subtypes 5 to 8, and for contact types 12 and 72. Nobody can tell what these numbers mean without looking them up, and they can drift apart from the named enums used elsewhere in the codebase. I want these comparisons to state their meaning by name. The printed totals, payment lists, invoice titles, phone numbers and addresses must come out exactly as they do today.

In the invoice print paths, the controller loops over the transaction items and sorts amounts into cash, check, returned and on-account buckets by comparing `item.Type` with literals. It then filters the income and expense lines (type 70, excluding batch 200), a set it calls discounts (type 130), and a payment list built from eleven codes. It builds the invoice title from `TransactionSubType` values 5 to 8. In two other places it pulls the work phone and work address from contacts of type 12 and 72. The same block appears twice, once per print action, so any fix has to be made in both copies and kept identical.

The problem is readability and keeping values consistent, not wrong output. The item-type codes already exist by name. The report service switches on `TransactionItemTypes` cases such as `CheckPayReceiveBack` and `CheckRec`, and neighbouring services are moving to `TransactionSubTypes` and `TransactionTypes`. This controller still spells the same values as raw ints, which makes it hard to check it against the rest of the code.

I'll replace each literal with the matching enum member, cast to int, because the entity fields are ints. Changing the fields' types to the enums would be a larger and riskier change touching persistence, and that is not what I need here. The mapping is as follows. For item types: 20 is Cash, 30 is OnAccount, 40 is CheckPay, 43 is CheckPayReceiveBack, 50 is CheckRec, 52 is CheckRecPay, 55 is CheckRecRecBack, 60 is Discount, 70 is IncomeExpense, 90 is Deposit, 110 is DebitCard, 130 is Sale and 180 is Bank. For subtypes: 5 is Purchase, 6 is Sale, 7 is PurchaseReturn and 8 is SaleReturn. For contacts: 12 is TelWork and 72 is AddressWork. The batch 200 comparison stays as it is.

Some spots need care so that behaviour stays the same. The check branch lists 55 twice, so it ends up with CheckRecRecBack twice. That duplicate is redundant and I leave it as it is rather than changing which codes count as checks. The 130 filter feeds a list named `discounts`, yet the member with value 130 is named Sale. The 60 branch, named Discount, adds into `returned`. Why the names and the variables don't line up is unclear to me. I keep the numeric values exactly and don't reinterpret them in this pass. For every replacement I need to confirm that the enum member's underlying value equals the literal it replaces. A wrong member would compile without complaint and quietly move amounts between totals.

The file also needs the enums namespace in scope. The other service adds `using VelviMex.Core.Enums`. This controller probably needs the same unless it already imports it, and I still need to check that. The same kind of cleanup is happening in the invoice service, the account repository and the report service, so the enum names should stay consistent across all of them.

A test should pin down that printing is unchanged. For an invoice holding one item of each type code, the cash, check, returned and on-account sums, the income and expense list, the discount sum and the payment list membership should all equal the pre-change results. It should check the title for each of subtypes 5 to 8, and the phone and address strings for contacts of type 12 and 72. A small check that each referenced enum member casts to its old literal would catch mapping slips directly.